A test in ReportJobTests that checks the Excel export under a German culture spells out System.Threading.Thread and System.Globalization.CultureInfo in full on every line. This makes it noisy and hard to read beside the rest of the file. The test should read cleanly, and its behaviour and assertion should stay exactly the same.

The test deletes the BOM folder and saves Thread.CurrentThread.CurrentCulture. It switches the thread to de-DE, answers the dialog with OK and runs Create with kExcel. It then reads NumberFormat.NumberDecimalSeparator and restores the original culture in a finally block. Outside the try it asserts that the separator is ".". Every mention of the thread or culture uses the full System.Threading and System.Globalization namespace. The file already imports System.IO and System.Linq, so this is only a readability problem, not a logic one.

I'll add using directives for System.Globalization and System.Threading at the top and shorten the five references to Thread and CultureInfo. I'll leave System.Windows.Forms.DialogResult fully qualified. That namespace is probably kept qualified to avoid clashes, and it isn't the clutter I care about. One thing to check is that no other Thread or CultureInfo type is already in scope from the AdvanceSteel or DSCROOTSCOMLib imports, since that would make the short names ambiguous. The save and restore in try/finally and the assertion stay as they are, so the test should still pin down that the decimal separator is "." after the Excel export under de-DE.